If a player answers a question and quits before the next card appears, the answered question comes back after a restart and can be answered again. The saved question should be one still waiting for an answer. Unanswered questions must still survive a pause and restart.

Today `OnSave` returns early when `m_CurrentQuestion` is null. That is exactly the state after an answer and before the next card shows. So nothing is written, and the stored `m_CurrentQuestion` still holds the question that was just answered. On the next start, the startup code finds a current question and skips `PrepareNextQuestion`. The player then sees the old card again and can probably collect its reward a second time.

I'll drop the early return. A null question then goes to the non-`SpecialQuestion` branch, and `ACEStorage.SetValue` stores null, which clears the key. I still need to confirm that `SetValue` accepts null and that the restore path treats null as "nothing saved". I prefer falling through over adding a separate delete path, because the same call then covers both saving and clearing. The `SpecialQuestion` branch is not touched. I'll also update the startup comment so it says a restored question comes first.

Tests should cover two cases. First, an answered question followed by a restart must not log "Using saved question!", must show the next question in the queue, and must leave the balance the same. Second, an unanswered question must still be restored after pause and restart.